When the input file is itself a zip, the folder it goes into inside the temporary archive should be named after the file plus "_SourceForZip" (so "a.zip" becomes "a_SourceForZip"). Today zip inputs don't get that distinct name, which defeats the point of keeping them apart from plain files.

For a zip input, the code appends "_SourceForZip" to the full input path and then calls Path.GetFileNameWithoutExtension on the result. For "a.zip" that string is "a.zip_SourceForZip". Its last dot starts the extension ".zip_SourceForZip", which gets stripped, so the folder name comes out as just "a". The suffix is lost entirely, and the zip lands under what is probably the same folder name a plain file would get. The fix is to take the file name without extension first and append the suffix afterwards. I'll keep the ToLower check, so ".ZIP" still counts as a zip.

Names with several dots need care. For "a.b.zip" the new form gives "a.b_SourceForZip", since only the final ".zip" is stripped. The old form also reduced this to "a.b", again without the suffix. Nothing else in this method needs to change: folderName is simply passed on to GFIUtils.CreateZip. A test should feed in a zip file and assert that the temporary archive holds a folder named "<name>_SourceForZip". It should also check that a non-zip input still gets the plain name.